Every settings class writes its values through WriteValue, but each one passes its own trailing argument. Depending on the class, that argument is a serialize mode, an override option, a read/write option set, a merge-with-comment flag, or even a numeric resolution on a mode field. The result is that the same helper may write XML differently from device to device, and nobody can easily tell which behaviour a class gets. Each value should be written together with its default in one consistent way, so saved settings files behave predictably across all device families.

Today the analog IO configuration writer calls WriteValue once per field of AnalogIOConfigParamsData. Each call passes the parent element, the field name taken via nameof, the current value, the default value, and finally StdDeviceSettings<AnalogIOConfigParamsData>.Modes.Serialize. The comment above the block says the point of passing the default is to let the writer compare the two. That comparison is the behaviour that matters. The trailing mode argument is repeated on all twelve lines and gives this call site nothing specific.

The wider problem is that the trailing argument differs from class to class, and it looks arbitrary rather than deliberate. The position readout display settings also pass a Modes.Serialize value. The piezo trigger settings pass WriteValueOptions.OverrideValues. The TEC sensor, display mode and intensity settings pass ReadWriteOptions.All. The laser source settings pass MergeWithLastCommentIfEqualToDefault. The liquid crystal Mode and Frequency settings pass Resolutions.E6. For Mode it is unclear what a resolution would even mean. So WriteValue is being reached through several overloads or option paths, and the XML written for an unchanged value can differ by device family for no reason a reader could give.

My plan is to stop passing any trailing argument and let WriteValue take just the element, name, value and default everywhere. I do not want to pick one of the existing options, such as Serialize, and push it onto every caller. That would keep the parameter alive, and the next person would again wonder whether their class needs something different. A single four-argument form makes the comparison with the default the only policy. If a class truly needs different behaviour, that need shows up as a deliberate exception instead of one more enum value copied from a neighbour.

Before I do this, I need to look at the WriteValue implementations in the settings base class or classes. I need to know what each removed option actually did, and make sure the default path gives the output we want. OverrideValues and MergeWithLastCommentIfEqualToDefault sound as if they change whether an existing element or comment is replaced or merged when the value equals its default. Those are exactly the cases where the saved XML could shift. The E6 resolution on Frequency may have affected rounding, so I also need to check that the plain path does not change how that value is formatted or compared. The TEC and laser callers pass the whole data object rather than a field, so whatever overload they reach must still accept that form. Other settings classes probably call WriteValue with trailing arguments too, so I will sweep the whole project. Once nothing calls the extra-argument forms any more, the now-unused overloads and option types can be removed or left for later removal.

The element names in this class come from nameof on the struct fields, and the calls keep using them. The written element names therefore stay the same, and existing files continue to match what is read back. Field order is also untouched.

A test should serialise a settings object twice: once with values equal to the defaults, and once with values that differ. It should then check the resulting XML for both cases. It should do this for at least one class from each former option family: Serialize, OverrideValues, ReadWriteOptions.All, the merge flag, and the resolution. That pins down that they now behave the same. The test should also write over an existing element that already holds a non-default value, and confirm the new value replaces it as expected. Finally, it should read the written file back and confirm the values round-trip, including frequency values that previously went through E6.